Our engine tests only pass because each one cleans up after the last. The lights loader, the audio controller's samples, the saved game options and Twitch config, the Twitch vote durations, the Lua variables, the achievement controller and the server session all outlive a test. So every test stops, resets or restores them by hand, often in try/finally blocks. Each test should start from the state a freshly launched game has, whatever ran before it, with no cleanup in the tests. The achievement test should also follow the route a player actually takes, a dialogue naming the achievement, not a direct controller call.

Today every test in this file guards itself against what earlier tests left behind. `Idle()` stops the AlienFX loader that a previous scene change left running. The music test calls `AudioController.Instance.ResetController()` before it starts and puts the music volume back to "100" in a finally block. The Twitch config test saves empty strings and a disabled chat on the way out. The vote test destructs the `TwitchInteractionController`, zeroes `CurrentLevelNum` and restores both durations to "01:00". The server test calls `ServerInteractionController.Reset()` first. In the tablet tests, `MargoMet` is cleared by hand and the `AchievementController` is added only `if Instance == null`. Forgetting any of these leaks state into the next test, so results depend on the order tests run in.

The cause is that these controllers and the Dialogue System's Lua environment live as long as the process, not as long as the engine a test drives. Adding more cleanup to each test doesn't scale and hides the real dependency. I'd rather have the test base give each test a fresh process-like state. Then the tests can just state what they check. With that in place, I can delete the try/finally blocks, `Idle()`, the audio reset, the Lua reset and the conditional controller creation outright, not just move them. How exactly the achievement controller comes to exist after `StartScene("MainMenu")` still needs a look. The new main-menu tests add it themselves, so I must make sure the setup doesn't end up creating it twice.

The achievement test currently calls `ProcessAchievement(EClientGameState.FinishGreenParty)` directly. That skips how achievements actually arrive from content: a conversation sets the `AchievementToProcess` Lua variable, and the sync after an answer hands it over. I'll rewrite the test around `TylerSuccess`. It runs `PlayerDataController.NewGame` so there is player data to sync, sets the variable through `Lua.Run`, and calls `DataBaseSyncController.SyncPlayerData()`. Then it asserts the variable is cleared to an empty string, `ACH_TYLER_DONE` is unlocked, `NumTylerSuccess` is stored as 1, and the lights show the achievement colour and are dark again after 160 frames. A second sync must not process the variable again. A direct `ProcessAchievement("TylerSuccess")` afterwards raises the stat to 2 but leaves `totalAchievements` and the lights unchanged. This test only works because state is fresh: a leftover stat would break the exact counts. The `EClientGameState` alias is no longer needed.

The server session test no longer needs the main menu scene. I'll bring up only what it uses: `FrameCreator.Init()`, `ServerInteractionController.Init()` and an explicit Connect action. That keeps it independent of whatever else the menu starts. I'm also reshaping the middle of the test around the cases it should pin down:
- After a `Reset`, a Disconect action on a session that isn't connected sends nothing, so the disconnect callback stays at 0.
- A later Disconected state runs that callback once.
- A Reconnect of a session that isn't connected connects it, and the Connected state runs the connect callback a second time.

The old assertions about a reconnect first disconnecting a connected session, and about Connected arriving after a disconnect, go away with this rewrite.

Edge cases I need to watch follow from the fresh state. Options files on disk no longer get restored, so the test base has to isolate the data path per test. Otherwise the volume at "50" and the saved Twitch credentials would persist on disk. The same applies to the save slot counter that `RetrieveAndIncrementSaveSlotId` advances.

What the tests should prove now is the independence itself: each one must pass alone and in any order. The achievement test must pin down the clearing of `AchievementToProcess` and the one-time unlock with its light sequence, and the server test must pin down the not-connected disconnect and reconnect paths.